The fees processes code no longer builds against the current entities library. Several enum members it uses have been renamed or merged: batch entry header statuses, entity change statuses, and the bill payer student populate mode. The bare `FeesCache` name no longer resolves cleanly to the entities cache. The old `DatabaseCommandCreator` import is also no longer wanted. The transaction batch process, and the sibling processes that share these patterns, should compile again and keep their existing behaviour: batch defaults, line change tracking, cash allocation handling, and receipt printing and e-mailing.

This process manages transaction batches. It creates a batch with status CREATED and receipt type "R". It tracks an entry header per enter-by and marks batch lines as changed when they are edited. It loads bill payer students and debit allocations. It also builds the receipt PDFs and the e-mail XML. Throughout, it reads configuration from `FeesCache` through the unqualified name. That name is resolved through the `SYMETRO.Entities` and `DatabaseCommandCreator` imports. It also writes enum members such as `FeesChargeBatchEntryHeaderStatusEnum.New` and `.Edit`, `FeesEntityStatusEnum.Changed`, and `FeesBillPayerStudentEnum.OutstandingBalance`.

The entities side has moved on, and these references now fail. The header status enum apparently offers `Initialized` where the code used `New` and `Edit`. The entity status enum uses `Updated` instead of `Changed`. The bill payer student enum's populate mode is now `BillPayer`. A sibling process also uses `CREATED` and `DELETED` on the entity status enum, where the members are now `New` and `Deleted`. The unqualified `FeesCache` is probably ambiguous now, perhaps because another type of that name is visible from `SYMETRO.Processes`. I haven't pinned down which one, so that still needs a look. Either way, the code must say it means the entities cache.

I plan to write `SYMETRO.Entities.FeesCache` at every use rather than add an alias. The sibling file imports `Cache = SYMETRO.Entities.Cache`, and a similar alias would be tidier. However, full qualification is explicit and keeps each call site unambiguous whatever else lands in the namespace. It also matches how I am fixing the other processes, so the files stay consistent. I am dropping `using DatabaseCommandCreator;` here and in the sibling process because nothing in them should depend on it any more. Any remaining type from that namespace would show up as a compile error, which I would then fix deliberately.

The enum mapping needs care rather than blind replacement. `Changed` becoming `Updated` is a straight rename. The Unchanged-to-Updated transition on edited lines and the Deleted check in the line loop keep their meaning. The header status is different: places that set `New` (fresh header, reload, no live lines) and places that set `Edit` (a live line found, line edited or removed) now all set `Initialized`. Any code that reads the header status to tell a new header from an edited one would lose that distinction. I need to check those readers before settling on this. The same applies to `OutstandingBalance` becoming `BillPayer` in both bill payer student loads. I should confirm this is the equivalent populate mode and not a different column selection.

Everything else stays as it is. The batch defaults still use `ItemByCode("CREATED")` and "R". The MANUAL cash allocation rule still removes links only for a non-empty, differing DEBIT header type. The print batch size, the password-protection switch for new and reprinted receipts, and the e-mail settings are read from the same cache properties, just through the qualified name. In the e-mail XML, only the signature and subject go through `SecurityElement.Escape`, as before. The other processes that build e-mail XML or load debit allocations need the same qualification. The sibling batch process needs its `CREATED`/`DELETED` checks moved to `New`/`Deleted`.

A test should first pin down that the solution builds. Beyond that, it should cover these behaviours:
- A new batch gets status CREATED and receipt type "R".
- Editing an Unchanged line makes it `Updated`, while New lines keep their status.
- Deleting a `New` line in the sibling process removes it from the collection, while deleting a saved one marks it `Deleted`.
- The header created for a fresh enter-by carries `Initialized`.
- Bill payer students still populate from a non-empty result table.
- The email XML still contains the server, from, bcc and subject values taken from the entities cache.